The number-generation code in the addition/subtraction minigame is harder to read than it should be: choosing the mode compares an integer with a float, and the two operands are declared and assigned separately. Tidy it up so the code reads clearly, without changing how the game behaves.

Right now `RandomQuestionNumbers` draws `Random.Range(0, 2)`, which gives 0 or 1, into a temporary `randomMode`, then sets `gameMode` by comparing it with `0.5f`. Mixing an int with a float threshold hides the intent, which is just "true when the draw is 1". Comparing directly with `> 0` gives the same result without the temporary. The operands `n1` and `n2` are declared first and assigned later for no reason, so I declare each one where it gets its value. The ranges stay exactly as they are: `n1` from 100 up to 1000 exclusive, and `n2` bounded by `n1` in subtraction mode, so the digit indexing into `qScrollNumbers` still sees three-digit numbers.

A check should confirm that both modes still occur, that the "+"/"-" labels match `gameMode`, and that in subtraction mode `n2` never exceeds `n1`. The same cleanup pass also renames vague locals in `Manager` and `JadvalGame`, and drops a condition in `JadvalGame` that the `Find` predicate already guarantees.